Managed apps need to receive RFID events from the VelviVel library by implementing IVelviVelEventListener in C#, and also need to handle listener objects that come back from the Java side. As the interface is registered today, the binding does not point the runtime to an invoker type, so wrapping a Java listener instance as IVelviVelEventListener is probably not possible. I want the interface bound like a normal Java callback interface, usable in both directions, with its existing OnAccessResult signature unchanged.

Right now IVelviVelEventListener carries a Register attribute with only the Java name and DoNotGenerateAcw=true, and it extends only IJavaObject. Its OnAccessResult method already registers a connector that names GetOnAccessResult_…Handler on Com.Velvivel.Lib.Rfid.Event.IVelviVelEventListenerInvoker in the LormeVio assembly. So the method-level metadata expects an invoker, but the interface-level attribute never tells the runtime which type wraps a Java object that implements the interface. When Java passes one of these listeners back to managed code, the runtime probably has no type to build a wrapper with.

The fix I'm going with is to register the interface the way standard Java callback interfaces are bound: Java name, an empty connector string, and the fully qualified invoker name Com.Velvivel.Lib.Rfid.Event.IVelviVelEventListenerInvoker. The invoker name must match the one already in the method connector exactly, or the two disagree. I also make the interface extend IDisposable and IJavaPeerable alongside IJavaObject, as other bound listener interfaces do, so that implementers and the invoker share the usual peer surface. Just dropping DoNotGenerateAcw without naming an invoker would not fix the reverse direction.

Other changes go with this. The invoker class has to exist with that exact name, derive from Java.Lang.Object, implement the interface, and supply the handler and n_ callback for the eight-parameter onAccessResult. I still need to check whether it is already in the project. The same pattern is being set up for IConnectionStateListenerInvoker, so the other listener interfaces probably need the same review. A test should check that a managed class implementing the listener receives OnAccessResult with all eight arguments, including null strings and the nullable ResultCode and ActionState values. It should also check that a Java-created listener converts to IVelviVelEventListener without an InvalidCastException.